The block that registers the tunable options (pool tick and stay times, camera aspect and FOV limits, safe-area and Spine shader flags, and so on) puts an explicit cast on every value it reads and writes, even though each option is already declared with its own type such as float, bool or int. This repeated noise makes the list harder to read and review, and it hides a real type mismatch if one ever appears. The registrations should read plainly, and each option should keep exactly the same behaviour and default value it has today.

Each entry in this block calls AppDataModel.RegOption with a key string and a new AppDataModel.AppOption<T>, where T is float, bool or int. Each entry sets two members. setOptionCallback is a lambda that writes the incoming inputData to a static field or property such as PoolSystem.CachedAssetGroupDynamic.m_TickTime or CameraAdaptation.EnableAdaptation. cacheValue takes the current value of that same member. Every one of these currently puts a cast to T in front of the value: (float)inputData, (bool)CameraAdaptation.EnableAdaptation, (int)SpineActor.s_UISpineLoadPriority, and so on.

The casts look like leftovers from a time when these values went through object or a looser type. AppOption is generic over T, so the callback's parameter is probably already typed T and cacheValue is probably a T member. If so, casting a T to T does nothing, and all it adds is clutter. The larger cost is that a blanket cast hides the case where a target member really has a different type. A line like (float)someIntField would convert quietly, when the code should instead show plainly that the option type and the field type disagree.

I plan to remove the casts and leave everything else alone: the keys, the generic type arguments, the target members and the comments all stay as they are. I looked at going the other way, widening AppOption or adding some shared helper so each entry shrinks to a single call. But that alters the registration API, and it goes further than what is wrong here. Deleting the casts is a change in form only. If the types already line up, the compiled result should be the same.

This cleanup holds only if those types really do line up, so before I trust it I need to check two things against the rest of the project. First, I have to confirm that setOptionCallback's parameter is typed T and not object. If it were object, dropping the casts would stop the code from compiling, which at least would be caught at once. Second, every target member has to be declared with the same type as its option's T. A float option aimed at an int field, or a bool option aimed at something else, would now fail to compile instead of converting quietly, and that is the result I want. The harder case is a field declared as a type the compiler converts to T on its own, which would let cacheValue keep compiling without anyone noticing. That is why I will look at the declarations of m_TickTime, m_MinStayTime, MinTargetFOV, MaxTargetFOV, MaxAspect, the SpineActor shader fields and the others one at a time.

Nothing outside this block should need to change. The code that stores options and reads them back by key, elsewhere in AppDataModel, works through the generic AppOption and should not notice any difference. One comment in the block says the shader type and priority values are plain ints with no range check. That stays true, since removing the casts adds no validation.

For testing, the goal is to lock down that behaviour is unchanged. After registration, each option's cacheValue should equal the current value of its member. Passing a value to setOptionCallback should write exactly that value to the member, for at least one float, one bool and one int option. A round trip through the option store, setting a value and then reading the member back, would catch any mapping that got broken along the way.